Two methods in the OpenBus signal wiring class are hard to follow because their local strings have meaningless names. In the loop that wires reset and clock pins, the resolved net name is called `text`. In the method that builds the bus link pins, the data range suffix and the address range suffix are called `text` and `text2`. A reader has to trace each assignment to learn which is which, and it is easy to swap them when editing. The locals should have names that say what they hold. Generated net names, pin names, ports and grounds must not change at all.

In the reset and clock loop, one string local takes the net name. It comes from the pin's "Net" parameter when that parameter exists. Otherwise it is `GetDefaultReset()` for `iptReset` pins and `GetDefaultClock()` for everything else. That same value then feeds the net label, the `usedNets` lookup and add, and the port's `ID` and `ParentID`. Since it is always a net name, I'll call it `netName`. Then the check that only the first pin using a net gets a port reads as plain intent.

In the link-pin method, `text` holds the data bus suffix, built as "[" + (dataBusWidth - 1) + "..0]". `text2` starts empty and only gets "[" + (addrBusWidth - 1) + "..0]" when `addrBusWidth > 1`. The two are used side by side in the `CreatePin` and `CreateGround` calls for both the slave and master branches, and `text` versus `text2` is exactly the kind of pair that gets mixed up. I'll rename them `dataRange` and `addressRange`. With those names, a line like `_ADR` + `addressRange` or `_DATOI` + `dataRange` can be checked at a glance.

I could instead fold the suffix building into a small helper. That would add a new member for two one-line expressions, though. It would also change how the address case reads, since that one is conditional and defaults to empty. A helper would then need a special case or a different call shape. A plain rename keeps every expression and branch exactly as it is, so reviewing it is a matter of checking names.

The edge cases the comments describe must behave exactly as before. An address width of exactly 1 still leaves `addressRange` empty, giving single-bit `ADR_I` or `ADR_O` pins. A width of 0 still skips the address pin through the `addrBusWidth > 0` guard. The data range expression is untouched, so whatever it produces for any width, including the zero case the comment notes, is unchanged. The direction logic stays as it is too. Arbiters and interconnects always get both data directions. Slaves without output data still ground `_DATOI`, and masters without output data still ground `_DATIO`.

No other code changes with this. All three names are locals inside their methods. I have to make sure every use is renamed, including the label setup call, the `usedNets` check and add, and both port ID assignments. In the link method, that covers every `CreatePin` and `CreateGround` call in both branches, since a missed one would not compile anyway. I also need to check that the new names don't collide with existing locals or parameters in those scopes. In the loop, `netParameter` is already there, and `netName` is distinct from it. In the link method the parameters include `aLinkName`, `aSchComp`, `aPinPrefix` and the flags, so there is no clash there either.

A test should pin down that the generated names are identical. For a slave and a master link, it should check the exact pin and net names for several address widths, covering 0, 1 and a wider bus, with a typical data width. It should also check when grounds appear on `_DATOI` or `_DATIO`. For the clock and reset loop, it should confirm three things: a pin with an explicit "Net" parameter uses that name, reset and clock pins without one get their defaults, and a repeated net produces only one port.